Singleton access across the game logic is verbose and inconsistent. Callers have to know whether a class is a MonoSingleton or a GameBehaviourSingleton and write the generic wrapper every time. The goal is for every manager to be reached simply as ClassName.Instance, so call sites read uniformly and stop depending on which base class the manager uses.

In this preload handler, Init stores MonoSingleton<LvRandomHandler>.Instance, and PreloadNextLv pulls the next level ID through GameBehaviourSingleton<LevelManager>.Instance. Other scripts do the same for FightCamera, EffectPoolManager, GradientByMat, RateManager, LevelPreLoadHandler and Game. Every caller carries that manager's base-class choice around with it. If a manager moves from one singleton base to the other, every call site breaks. I'll rely on each manager exposing a static Instance, probably inherited from its base, so callers write LvRandomHandler.Instance and LevelManager.Instance. I prefer that to keeping the generic form or adding per-class wrappers.

Behaviour should stay the same. Each manager's base class still has to be checked to confirm it really exposes Instance, because otherwise none of this compiles. A comment elsewhere says Instance logs an error and returns null when no LevelManager is in the scene, so the null case is unchanged. A test only needs to show that the next level's source ID resolves and preloads exactly as it did before.